The plan area needs more combo boxes that pick a value from a list with a display label: a plan settings dialog (week start day, parent task) and a per-day lane editor (member per slot, with a "keep base setting" entry). Today the lane dialog uses a private member-choice type that nothing else can reuse, so each new dialog would need its own copy. I want every dialog to share one label/value choice shape, without changing how the lane dialog behaves. Its "unselected" fallback, its matching by member after a refresh, and its saved member ids must stay the same.

`ActionPlanLaneDialog` declares a private record `MemberChoice(Guid? Id, string Name)`. It feeds every member combo through it. The list starts with a null-Id "(メンバー未選択)" entry and then adds members that are active or already in the plan. When a member is registered, the list is rebuilt and each combo's selection is matched again by Id. A new row's initial selection falls back to the first entry when the Id is not found. `SelectionChanged` autofills the lane name only when the chosen entry has an Id. The "add lane" path collects used Ids from `SelectedItem`, and Save reads `choice?.Id` into the lane definition.

The need comes from the two new dialogs. The per-day lane editor needs exactly this shape: a nullable member Guid plus a label, with a null entry meaning "use the base lane". The plan settings dialog needs the same label/value pairing, but for `DayOfWeek` and for a nullable parent-task Guid. A private nested record can't serve them. Making `MemberChoice` public would still tie it to Guid? and to the word "member". So I'm moving to a shared generic `Choice<T>` with a `Value` and a `Name`. The lane dialog then uses `Choice<Guid?>` in place of its own record. `Name` has to keep that exact spelling, because the combos bind their labels through `DisplayMemberPath = "Name"`.

The change here is mostly mechanical. I drop the private record and swap the type in the list declarations and in the `is`/`as`/cast sites. Every `.Id` becomes `.Value`. The logic is the point to be careful about. After a refresh the old selected instance belongs to the discarded list, so the code still looks up the entry whose `Value` equals `selected?.Value`. That keeps a row left on "unselected" mapped to the null entry, as before. The comparison is between nullable Guids in both places, so the semantics do not change.

Edge cases. The hard cast `(Choice<Guid?>?)d.MemberCombo.SelectedItem` in the "add lane" and Save paths would throw if a combo ever held another item type. Every ItemsSource assigned in this dialog is a `List<Choice<Guid?>>`, so that holds, just as it did for the old cast. A combo with no selection yields null, then a null `Value`, which is filtered out of `usedMemberIds` and saved as no member. An archived member outside the plan still falls back to `memberChoices[0]` for the initial selection. If `Choice<T>` is a record, it gets value equality. That could matter if two entries share both value and name, but lookups here go through `FirstOrDefault` on `Value` and take the first hit, which matches the current behaviour.

Beyond this file, the shared type has to live in the `Brarivo.App` namespace (or be imported) so all three dialogs resolve it. Since `MemberChoice` was private, no other file can reference it, so removing it should break nothing outside. I still want to grep for any leftover `.Id` access on combo items in this dialog that the compiler might not catch through `object`-typed paths, such as bindings by property path. The combo's `DisplayMemberPath` keeps working only because `Name` is unchanged.

Tests should pin down behaviour, not the type. After registering a new member, an existing row keeps its previously chosen member, and a row on "unselected" stays there. A lane created with an Id missing from the choices opens on the unselected entry. Adding a lane prefills the first active member not yet used in any row. Saving a row on the unselected entry stores no member id. Picking a member still autofills a blank lane name.